Two reliability problems in the Enterprise Insight user handling need fixing. If caching a tenant's users throws partway through, the "users loading" state is never cleared, and every later existence check spins forever waiting on it. If several caches overlap, the first one to finish clears the state while others are still running. Separately, when the hierarchy cannot be fetched during user synchronization (for example on a communication error), the user's existing element access is wiped and nothing is rebuilt, so the user silently loses all rights. A failed fetch should leave existing access untouched.

Right now CacheUsers sets the volatile usersLoading flag to true at the top and sets it back to false as its last statement. Between those points it reads the configuration, pages through securityService.GetUsers inside ExceptionHandler.TrySync, decrypts passwords, and stores the list in tenantUsers under a lock. UserExists polls usersLoading every 20 ms. The comment there already admits the flaw: if anything outside the TrySync wrapper throws, such as GetConfiguration, SecureStringEI.Decrypt or the dictionary write, the reset never runs and UserExists never returns. There is a second problem too. If two CacheUsers calls run at the same time, the first to finish clears the flag while the second is still loading.

Moving the reset into a finally block fixes the throw case but not the overlap. For that I'm adding a usersLoadingCount counter. I increment it and set the flag when CacheUsers starts, and decrement it in finally, clearing the flag only when the count reaches zero. Both the count change and the flag change happen under the existing tenantUsers lock, so the count and the flag can't drift apart. I considered a ManualResetEvent or something similar, but that would mean reworking UserExists. Keeping the volatile flag lets the polling loop stay as it is, and I only need to update its comment to describe the new guarantee.

The second problem is in SynchronizeUser. It calls updater.RemoveAllElements() before it calls GetHierarchy, and then rebuilds the elements from whatever GetHierarchy returns. GetHierarchy wraps its work in TrySync and reports failures through UserInteraction.Deliver with "EICommunicationError". Either way it returns result, which after a failure is an empty or partly filled list. So a network failure currently strips all of the user's elements and rebuilds nothing, or only part. The caller has no way to tell "the hierarchy is really empty" apart from "the load failed".

I want GetHierarchy to report failure explicitly. I'll set a local loaded flag as the last statement inside the TrySync lambda and return null when it was never set. Returning null instead of throwing keeps the existing user notification path, and it doesn't change how TrySync is used anywhere else. In SynchronizeUser I'll fetch the groups and the hierarchy first. Then I call RemoveAllElements only when the list is non-null, and loop over hierarchyList ?? Enumerable.Empty<Element>(). The effect is that a failed load leaves the current elements alone, while a real empty hierarchy still clears them, which is the point of the existing comment about groups the user has left. GetHierarchy is private, but I still need to check any other callers in the file for how they handle the new null return.

Edge cases to keep in mind. An exception thrown inside the paging loop is still swallowed by TrySync, so CacheUsers stores the partial list it collected. That behavior stays the same; only the flag handling changes. The rest of SynchronizeUser after the loop probably still runs on a failed load, and I should check that it does nothing harmful with elements left untouched. Also, if GetHierarchy fails after result has already been partly filled, that partial list is thrown away, which is what I want.

Tests should cover several cases. A CacheUsers call that throws, for example when configuration lookup fails, must still leave UserExists able to return. Two overlapping CacheUsers calls must keep the flag set until the second one finishes. A SynchronizeUser run where the hierarchy load throws must not call RemoveAllElements. And a successful load that returns an empty hierarchy must still clear the user's elements.